Several local variables in the orb-tinting and orb-sizing code have names that mislead. The material array is called `materials_`, one underscore away from the `materials` counter it feeds. The mesh-measuring loop calls a bounds size `scale` and the clone's root scale `parent`, although it is not a parent. The muzzle's x scale is just `muzzle`. Anyone reading or changing the sizing maths can misread what is divided by what. I want these locals to say what they hold, with the tinting, the measured size and the charge orb's scale all behaving exactly as they do now.

In the tinting loop, each renderer's `sharedMaterials` array goes into `materials_`. Every slot that isn't null is cloned, given the orange hue with its own alpha kept, and given the remap texture if one exists. The array is then assigned back, while a separate `materials` counter is bumped. In the measuring loop, `scale` is the mesh's bounds size times the filter's lossy scale, which is a size rather than a scale. `parent` is `source.transform.lossyScale`, the clone root's scale. The largest per-axis ratio becomes `measured`. In the charge update, `muzzle` is the parent's lossy x scale, floored at 0.0001f, or 1 with no parent. The orb size is divided by it.

The trouble is purely in the names. `materials_` beside `materials` invites mixing up the array and the count. Calling the root scale `parent` is worse because the charge method has a real `Transform parent`, so the same word means two different things in this class. I'll rename the array to `shared`, since it is the shared-material array, and the measured extent to `size`. The root scale becomes `rootScale` and the muzzle factor `muzzleScale`. I considered inlining `source.transform.lossyScale` in the loop instead of naming it. Keeping a named local reads more clearly in the three-way division, and the comment about root-relative units fits it well.

The edge cases are about not changing behaviour. Every expression keeps its operands and order. The null-material skip, the alpha preservation, the 0.0001f floor and the 1f fallback with no parent all stay put. The new name `size` in the measuring loop must not clash with another `size` in the same scope. The `size` in the charge method sits in a different method, so that one is fine, but I still need to check the enclosing method. `shared` must not shadow a field either. Other files in the mod are getting the same treatment, such as `toInside` to `outward`, `hide` to `show` and `k` to `weightSize`. Those are independent edits.

A test should confirm the code compiles and that results are unchanged. Tinting a known projectile should still produce the same material count and colours. A mesh measuring 2.5 should still give a unit factor of 0.4, and no mesh, or one under 0.01, should still leave it at 1. The charge orb's local scale for a given charge and muzzle scale should match the current values.